The login bonus panel crashes with a null reference when the completion reward's icon cannot be created. In that case the rest of the completion view, including the "…をゲット！" name text, should still appear, just without an icon.

In the completion branch, the panel sets m_NameComp's text and assigns m_IconComp from CreateIcon(m_LoginBonusData.complete_item). It then immediately sets the name, re-parents the icon under the "Base" child of m_IconCompRoot, resets local position and scale, and activates it. If CreateIcon returns null, probably because the item has no usable icon asset or type, the first property access throws and the setup stops partway through.

I'll wrap the naming, parenting, positioning and activation in a single null check on m_IconComp. The name text is assigned before the check, so it is still set either way. Code that runs later, such as StartDialog copying the root together with the icon, still needs a look to make sure it tolerates a missing "Icon" child. A test should feed a complete_item for which CreateIcon yields null and confirm there is no exception and the name text is still set.